The Oklahoma (STOK) return screen still sits in an oddly named namespace and class that do not follow the naming the rest of the return code expects. Closing a return may therefore leave state input controls undisposed. The related-forms dialog should use the shared federal form. The screen should open, navigate and close like the other state returns.

The control is currently the partial class ZALMEVEX in NorsaVo.ZentaNex.QuadaRia, spread across several partial files. When dtPdfInfo has rows, its related-forms handler opens a frmSTOKRelatedForms built from that table. I am renaming the class to OLTSTOK under NorsaVo.ZentaNex.OK in every partial file, because a partial left behind would split the type. That covers the designer file too, where the image references must point at ZALMEVEXResource in the new namespace. The resource class keeps its name, so its generated namespace still needs a look. In this file only the namespace, the class, the constructor and the dialog type change. The dialog becomes jalriFenFedRelatedForms, created from the same dtPdfInfo.

The close loop in another partial matches child controls by type-name prefix. It used this.Name directly and guessed the general-forms prefix from this.Name.Substring(0, 7). Under the new names it should match "NorsaVo.ZentaNex." plus this.Name.Substring(5) plus a trailing dot, and the SellaVia namespace for general forms. The trailing dot stops one prefix from catching a neighbouring namespace. This probably depends on the control's Name property, which is worth checking. The context-menu handlers move to the JALVOTIX prefix, and their event wiring must follow. A test should confirm that the related-forms dialog opens only when there are rows. It should also confirm that closing the return disposes both the state controls and the general-form controls.